In the frequency-level dialog, typing a level into a box and pressing Enter updates the slider but never stores the level or applies it. The Up and Down arrow keys work out the next value and then throw it away, so neither the slider, the box nor the stored level changes. Enter and the arrow keys should commit a level exactly as leaving the box does. Separately, on displays at 120 dpi or more, labels lblFr16 to lblFr21 keep the large font while the other labels shrink, which breaks the fixed layout.

In the key handler for the level boxes, the Enter path clamps and parses the typed value and sets SlArr[t].Value, then marks the key handled and returns. nAttFr[t] is never written and Apply is never raised, so the owner sees nothing until focus leaves the box. The Up branch returns early when val is already 6; otherwise it does val++ and returns. The Down branch checks its own bound and does val--. In both, val is a local that is then discarded. I want all three paths to end the same way: set the slider, store (sbyte)val into nAttFr[t], and raise Apply if anything is subscribed. For the arrows I also call SetEditText(tb, nAttFr[t]) so the box shows the new level, since the user did not type it. On Enter the box already holds the typed text.

I keep the existing bound checks as they are, so pressing Up at 6 still does nothing and fires no Apply. I write the slider before nAttFr, the same order the Enter path already uses. Applying straight from the handler matches what the leave path probably does, so the owner gets one Apply per commit.

In the dpi setup, the three Font objects are created even when dpiX is below 120 and are then never used. I create them inside the branch instead. The branch also sets lblFr1 to lblFr6 twice and skips lblFr16 to lblFr21. The first block should cover those six labels. A test should type "-4" and press Enter in box 12, then check that nAttFr[12] and the slider both read -4 and that Apply fired exactly once more. Ideally it should also press Up and Down and check the stored value, the slider and the box text.